Reading a field length from a result packet fails when the length byte is 246. The server sends 246 with a following 2-byte length, just as it does with 255, and today the reader rejects it. Such fields should decode correctly instead of erroring.

Right now getFieldLength reads one unsigned byte at the offset. Values up to 245 are returned as the length. 255 means a 2-byte length follows, read with mem.getInt2 at offset + 1. The indicator bytes 254, 251 and 249 map to -1, -2 and -3, and every other byte is rejected on purpose so that a misaligned offset fails early. The byte 246 falls in that rejected group, but the server also uses it as a 2-byte length prefix, so valid packets fail to parse. The smallest fix is to treat 246 exactly like 255 and update the comment to say so. I don't want to loosen the whole 246–255 range, because the strict rejection is what catches misalignment.

Callers that advance past the field probably need a look. If they work out the header size from the prefix byte separately, they also have to count 246 as taking 3 bytes. A test should pin down three things. First, 246 followed by a 2-byte value returns that value. Second, 255 still behaves the same. Third, bytes that are still unlisted, such as 247 or 250, are still rejected.